Printing and previewing XPS documents is unreliable, and hovering over the menus or toolbars can crash the app. When printing asynchronously, the XPS document is closed while the write is still running, so output can fail or come out incomplete. The preview window gets its document sequence after the source document has already been closed. Hover handling for menu and toolbar items assumes every child is a particular control type. A separator or other control, or a hovered toggle button with no Tag, throws. Printing should finish, the preview should show the full document, and hovering should never crash.

In the async print path, the code calls writer.WriteAsync with the fixed document sequence and the print ticket, then calls doc.Close() straight away. The existing comment already says WriteAsync returns before printing is done, so the close happens mid-write. I'll hook the writer's WritingCompleted event and close the document there. I considered waiting synchronously, but that defeats the point of using the async writer. One open question: if WriteAsync throws, the handler never fires and doc stays open. That is acceptable, since the catch block handles the failure, but it's worth a look. The preview path has the same lifetime bug: doc.Close() runs before the FixedDocumentSequence reaches docViewer1. I'll move the close to after docV.ShowDialog() returns, since ShowDialog is modal and the viewer no longer needs the content then.

For the hover code, the menu loop is typed as foreach over MenuItem in Item2.Items. Because the loop is typed, an implicit cast runs, so a Separator throws InvalidCastException before the inner `is MenuItem` check is reached. I'll iterate over object and use `as`. A non-MenuItem then becomes null, and the existing `is` test skips it. The toolbar loop casts each item to ToggleButton, which throws for plain buttons, separators and so on. It also calls oCtrl.Tag.ToString(), which throws when Tag is null. I'll iterate over object, convert with `as`, and require both a non-null control and a non-null Tag before the IsMouseOver branch does anything. I'll also update the comment so it describes the skipping rather than the crash.

Tests should check three things. A print job's document is only closed after WritingCompleted fires. The preview dialog shows every page. A menu containing separators, and a toolbar mixing toggle buttons with other controls and a null-Tag toggle button, can be hovered without any exception.